The admin page builder for importing JSON text, with its form, Save and Preview buttons, carries a long block of using directives for SmartFramework and SmartPlatform namespaces it never touches. They clutter the file and hide its real dependencies. The file should import only what it actually uses.

The header of this file imports a wide sweep of namespaces: SmartFramework.Kernel.Objects, Types, DataBase, Html and Compilations, plus most of SmartPlatform (Accounts, Applications, Items, Roles, Sites, Users, WebApis, Services.Works, Datas.Data and others). The JSON import pages probably draw only on the ASP.NET Core namespaces and SmartPlatform.Logs. The rest look like a boilerplate header copied between the admin page files. Similar blocks show up in several sibling files, so I am trimming those at the same time rather than one at a time.

I am deleting the unused directives instead of reaching for a global-usings file. Moving them would keep the same hidden coupling, only in one place instead of many. The risk is an extension method or type that compiles only because one of these namespaces is imported. That would not show up as an obvious reference. I will keep Microsoft.AspNetCore.Http, Http.Features, Mvc, Mvc.ViewFeatures and SmartPlatform.Logs. I also need to check that no name becomes ambiguous or unresolved. A clean build with no new errors or warnings is the test that matters, and the page's output should not change.